The OA bill form has several small defects. After a failed delete, the form still treats the bill as changed. A successful delete does not mark it as changed. Clearing the form for a new bill leaves the check date filled in, because the close date is cleared twice and the check date never is. Switching between bill states repeatedly loads the Checked, Closed and Deleted stamp images, and the old images and drawing objects are never released, so resources leak over a long session. Deleting, clearing and switching states should each behave correctly without that build-up.

Right now the delete handler calls BillOld.DeleteBill and sets BillChange = true only inside the failure branch, just before the "删除失败" message. The success branch shows "删除成功" and moves to a new ClsOA_New without setting the flag. That is the wrong way round. The flag should mean the underlying data changed, and a failed delete changes nothing. I'll move the assignment into the success branch. What reads BillChange afterwards, probably a list form that refreshes, still needs a look, but setting it only on success fits its name.

In the routine that clears fields for a new bill, txtHCloseDate.Text is set to "" twice, and txtHCheckDate is never touched. The sequence around it is maker, make date, checker, then close man and close date. So the first of the two lines was clearly meant to be the check date. The fix is to change it to txtHCheckDate. Without it, a new bill made after viewing a checked one keeps showing the old check date beside an empty checker.

The bill status routine assigns pic1.Image in several places. It sets it to null when unchecked and in the add/edit states, and to Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg otherwise. Each time, the previous Image is dropped without Dispose. Image.FromFile also keeps the file locked until disposal, so each navigation between bills leaks a GDI+ bitmap and a file handle until the finalizer runs. I'll add one small helper that stores the new image first and then disposes the old one, and route every pic1 assignment through it. The order matters: disposing while the PictureBox still points at the image could make it paint a disposed object. The deleted-state branch can overwrite the image the check/close branch just set within the same call, and the helper covers that too, because the intermediate image gets disposed.

A cheaper option is to load the three images once and reuse them. That would also stop repeated file reads. But it means deciding who owns them for the form's lifetime and disposing them on close, and the images might be replaced on disk while the program runs. Swap-and-dispose is local and keeps the current behaviour of loading on demand. Image.FromFile still throws if a file is missing, as the existing comment warns. I'm not changing that here.

The paint routine that draws underlines under the text boxes creates a graphics object g and a pen p and never releases either. I'll dispose both at the end. This assumes g came from CreateGraphics or similar and was not handed in through PaintEventArgs, since disposing a Graphics the framework passed in would be wrong. I need to confirm where g comes from before committing. A using block would also survive exceptions, but plain Dispose calls at the end are enough for straight-line drawing code.

For tests, I want to check the following. A failed DeleteBill leaves BillChange false, and a successful one sets it true. After clearing for a new bill, txtHCheckDate is empty. Moving through checked, closed, deleted and unchecked bills keeps only the current image alive, and after leaving the checked state, the image files can be overwritten because they are no longer locked. Repeated navigation should not make the process's GDI handle count climb.